The monster definitions refer to abilities and loot items by bare numbers, so nobody reading them can tell what a boss casts or what a slime drops without cross-referencing other tables, and a mistyped id goes unnoticed. The same goes for the level cap and the ability-slot limit, which are hardcoded as literals. I want every archetype's kit and loot table to read by name, and those two limits to follow the game's own definitions. Recipes, quest rewards and shop stock should get the same treatment. No gameplay should change: the same monsters keep the same abilities, drops, levels and slots.

Right now each ArchetypeDef in Archetypes lists its Abilities as raw ushorts such as 70 through 74 for the Bone Warden, or 56, 0, 57 for the Ghost. Each LootTableEntry starts with a raw item id like 14 or 25. Separately, the code that applies a level clamps with Math.Clamp(level, 1, 20), and the kit copy stops at i < 6. Nothing ties these literals to the ability table, the item table, the progression rules or the entity's slot array. Also, the comment in the general store's shop listing describes items that do not match the ids beside it, which shows how easily bare numbers lose their meaning.

The fix I want is mechanical: replace every ability literal with the matching AbilityDefs constant and every item literal with the matching Items constant, keeping each numeric value exactly as it is. I am not going to rebalance anything while doing this. Some mappings look surprising once they are named. The Fire Drake drops Items.WolfPelt, and the Vampire Lord drops Items.OrcishPlate and Items.BanditDagger. These are what the numbers already meant, so the names expose them but do not change them. Whether they are intended is a separate question.

For the limits, I am replacing 20 with Progression.MaxLevel and 6 with Entity.SlotCount rather than adding new local constants in Archetypes. The level cap and the slot count belong to progression and to the entity, and a second copy here could drift out of sync with them. The comments that mention 1..20 and six slots describe the current values. If those constants really hold 20 and 6, which I believe they do but must confirm, the behaviour stays identical and the comments stay accurate. The clamp still runs before e.Level is stored, and an archetype that is not registered still returns after its level is set.

The Ghost's kit deserves particular care. Its middle slot is 0 on purpose, so that GhostBlink stays in the third slot. That 0 becomes AbilityDefs.None, which has to be 0 so the empty-slot behaviour the comment describes still works. The Vampire Lord reuses the Vampire's VampireLeap in its kit, and the Skeleton Archer lists SkeletonJab before BoneArrow. The order within each kit matters, so I keep it exactly as it is.

The same renaming has to happen wherever these ids appear. That covers recipe ingredients and results, quest ItemRewards (and the comment there that misspells slime_season), and the shop ItemIds arrays. The shop comments are wrong, so I am dropping them instead of correcting them. The RecipeDef doc comment about craft_elixir_batch should describe the items by name. I still need to check whether any other data tables use bare item or ability ids.

A test should make sure the data did not change. For each archetype, it should check the numeric ability array and each loot entry's item id, chance and count range against their previous values. It should also check that every referenced item and ability id resolves to a registered definition. It should check that applying a level of 0 gives level 1 and that a level above the cap gives Progression.MaxLevel. Finally, it should check that a kit longer than Entity.SlotCount is cut off, and that the Ghost's empty middle slot stays empty while its third slot keeps GhostBlink.